The code that normalizes shortcut target directories builds full paths by joining the parent and name with a hard-coded backslash. On platforms whose separator is not a backslash, the comparison of link target and desired directory can give wrong results. Path building should use the platform's native separator.

Right now `linkdirectoryfullname` and `desireddirectoryfullname` are built by joining `Parent.FullName`, a literal "\\", and `Name`. This rebuild exists so that a trailing separator doesn't make two equal directories compare differently. A literal backslash is only correct on Windows. Elsewhere, `FullName` uses '/', so gluing on '\' yields a mixed string that will probably never match. The later step that collapses doubled backslashes would also not treat the result as a path.

I'll switch both joins to `Path.DirectorySeparatorChar`, so each side is built in the form its own `FullName` uses. I'm not using `Path.Combine`, because it could behave differently if `Name` looked rooted, and a plain concatenation keeps the current logic as it is. The root case, where `Parent` is null, still uses `FullName` unchanged.

I still need to check the backslash-collapsing loop, since it probably assumes '\' and may need similar attention. A test should confirm that a path with a trailing separator and the same path without one end up equal using the native separator.